The form-encoding routine in WebClientRequest relies on System.Web's HttpUtility and on the late-bound IIf when it computes field boundaries. It should build the same URL-encoded request body without depending on System.Web, so the class still works where that assembly is unavailable.

Today the method finds the field markers in strData. For each one, it takes the text from the end of the marker to the next marker's Index, or to strData.Length for the last field, URL-encodes that slice with System.Web.HttpUtility.UrlEncode and appends it after the marker. The end index comes from IIf, which evaluates both branches and returns Object, so it has to be converted back to Integer. Switching to the If operator gives a typed, short-circuiting result. Here it matters, because IIf also indexes objFields(intIndex + 1) when intIndex equals Count - 1, which is past the last field.

System.Net.WebUtility.UrlEncode is the closest replacement that needs no System.Web reference. Its output differs a little: it uses uppercase hex escapes, and it may treat some characters differently. The receiving endpoint probably does not care, but that still needs a look. A test should check the encoded body for a value containing spaces, ampersands and equals signs, and also the case with no fields, where strData passes through unencoded. The project reference to System.Web may then be removable, if nothing else uses it.